The data contract classes in the connection and alerts namespaces refer to framework types as `System.Collections.Generic...`, `System.Func` and `System.Convert`. These are not rooted at the global namespace. If a consuming project or a sibling namespace brings in its own `System` namespace or type, these references can resolve to the wrong thing and the contracts stop compiling. The contracts should compile regardless of what else is named `System`.

Today, in `EffectiveStationChangeMessageDataContract`, the protected JSON constructor and `ConvertFromJson` take a `System.Collections.Generic.IDictionary<string, object>`. `CreateFromJson` casts the parser result to that same type, and `ToString` formats the field through `System.Convert.ToString`. C# resolves `System` by walking outward from `PELMEDEX.ICWS.Connection`. So anything named `System` in `PELMEDEX.ICWS`, in `PELMEDEX`, or brought in by an alias would shadow the framework namespace and break these lines. The fix is to prefix each such reference with `global::`, which pins it to the root namespace. Behaviour, signatures and formatting stay identical. I am not adding `using` directives or an alias, because the contracts already spell out full names, and `global::` keeps that style while closing the ambiguity. Renaming a conflicting namespace would only fix one consumer.

The same pattern appears across the sibling contracts. `AlertConditionRequestDataContract` and `EffectiveStationInfoDataContract` use it in their `_SubtypeFactories` dictionaries and factory locals, and `ConnectionStateChangeMessageDataContract` uses it in its constructor, `ConvertFromJson` and `ToString`, and they all need the same treatment. Other files may too, so they still need a search for unqualified `System.` uses. Short names such as `Func<IDictionary<...>>` that come in through `using` are a separate case. A useful test is a compile check in which a dummy `PELMEDEX.System` namespace exists. A round-trip through `CreateFromJson` and `ToString` should also show that the output is unchanged.